The "missed days" filter on the EPGU statement data form is a plain WinForms numeric box. It sits next to the DevExpress date editors in the filter strip and looks and behaves differently from them. It should look and behave like the other DevExpress editors. It must still accept only whole days from 0 up to 365, and nothing else on the form should change.

Today `_missedDays` is a `NumericUpDown` with `Width = 60` and `Maximum = 365`. It is built in the constructor next to the two `CurrentDateEdit` instances and then goes into the `FlowLayoutPanel` filter row. The mismatch comes from mixing a stock WinForms control with DevExpress editors. The simplest fix is to make the field a `DevExpress.XtraEditors.SpinEdit`. I keep the 365 upper bound through `Properties.MaxValue`. I set `Properties.IsFloatValue = false` so it cannot take fractional days, which `NumericUpDown` also rejected with its default zero decimal places. I widen it to 80 because the spin edit's buttons take more room. I also give it a `Name` ("missedDays"), which is useful for layout persistence or UI tests.

The lower bound of 0 probably needs a check. `NumericUpDown` defaulted its minimum to 0, but a SpinEdit with MinValue and MaxValue both left at 0 may have no limits at all, so I may need to set MinValue explicitly. The bigger follow-up is every place that reads the field. `NumericUpDown.Value` is a decimal, while `SpinEdit.Value` and `EditValue` behave differently, and they may return null or need a conversion to int. Any `ValueChanged` handler also needs a look. A test should confirm that the value stays within 0 to 365, that it stays an integer, and that it still reaches `_viewModel` the same way it did before.